A firmware update started through Control.UpdateFirmware with MTEnum.FirmwareType.NIOS cannot currently be checked by a caller. After the channel's application is committed, it should be possible to ask Control.GetLastUpdateFirmwareStatus for the outcome. It should answer Passed when the instrument received the firmware file and Failed when the file was gone before the instrument took it. Tools and tests need this to tell whether an update went through.

As the test describes it, UpdateFirmware records the request and the update only goes to the instrument when system.Channel1.CurrentApplication.Commit() runs. For a caller, a status query has to wait until the instrument has answered and then report how that last update went. The behaviour I need is that GetLastUpdateFirmwareStatus does not return too early and does not return a stale value. It also must not hang, which is why the test runs it in a Task and gives it ten seconds. The file is read when the update is sent at the commit, not when UpdateFirmware is called. So a file deleted between those two calls has to come back as Failed, not throw or block. How the status is stored and signalled probably belongs to the control and the simulated instrument, and those still need a look.

The test keeps one temp file and runs two passes, first with the file present and then with it deleted after the request, and expects Passed and then Failed. The second pass also shows that the status reflects the latest update, not the first. The finally block deletes the file whether or not the second pass already removed it.